Saving the settings file first writes it with the StoredPassword value in plain text and only then encrypts it in place, so the file at the real path briefly holds the unencrypted value. The file at that path should only ever appear in its finished, encrypted form.

Right now the serialize method creates the target file directly, serializes the object into it, closes it, and only then calls encryptionHelper.EncryptXml on that same path for "StoredPassword". Between those steps the real settings file holds the plain value. If serialization or encryption throws, the real file is left half-written or unencrypted.

I'll write to a sibling file named "tmp-" plus the file name, in the same directory as the target. I'll run EncryptXml on that temporary file and copy it over the real path with overwrite only once it has succeeded. A finally block deletes the temporary file whether or not anything threw. If something fails, the previous settings file stays as it was. The temporary file still holds the plain value until encryption finishes, so this only changes what the real path contains. Also, Path.GetDirectoryName can return null for a root path, which would make Path.Combine fail; that needs a quick check.

A test should check that after a save, the file at the path has StoredPassword encrypted and no "tmp-" file remains. A second test should check that when encryption throws, the existing settings file is unchanged and the temporary file is gone.